The idiom-matching game is referred to under five different names in the GameType enum: IdiomGame, plus the aliases MainGame, Normal, GameOne and FourCharIdiomGame, which all share its value. Different screens check against different aliases, so reading or extending the code means knowing that all five mean the same mode. New code can easily pick yet another alias or miss one. The idiom game should have a single name everywhere, with the aliases gone, and no change to how any screen behaves.

Today GameViewController opens the video-reward tool dialog for the hint, seek and find buttons by calling VideoGetBtnToolViewController.ShowVideoRewardView with GameType.MainGame. The controller behind that dialog decides what to reward, what to charge and what to refresh by comparing against GameType.FourCharIdiomGame. Both names are aliases of IdiomGame, so the checks pass, but nothing in the calling code makes that obvious. Other places use still other names for the same mode: Normal in the level list, level buttons and pause view, GameOne in the finish view, and MainGame on the home screen. The cause is plain enum aliasing, not a logic error.

I plan to delete the four aliases from the enum and use IdiomGame at every call site. The alternative is to keep the aliases and mark them obsolete, but the clutter would stay and the compiler would still accept every variant. Removing them means any leftover reference fails to compile, so the compiler finds every site for me. In this file that means the six ShowVideoRewardView calls, two for each of the hint, seek and find tools: one in the click path when no coins or tools are left, and one in the empty-count check. The change has to reach the other files that use the aliases as well: HomeView, FinishLevelViewController, FinishLevelView, PauseView, LevelListView, LevelBtn and VideoGetBtnToolViewController. Any other file still using an alias also needs a look, and the build will point those out. While I am in VideoGetBtnToolView, its first branch compares against ButtonToolType.ShoudButton, and it should say HintButton, since that branch shows the hint tool's first-and-last-character text.

The values do not change, since IdiomGame keeps ordinal zero. Saved data or serialized fields holding zero should therefore still map correctly, though any serialized scene or prefab fields probably deserve a quick check. A test should confirm that, in the idiom game, each tool's empty state still opens the reward dialog and that its reward and refresh branches still run.